Pending SMS notices are stored today without enough information to actually send them or trace them. Each notice should record its batch, its SMS type, template, source table and record, recipient name, title and deadline. A gateway sender can then pick the right notices and fill in the message.

The notice entity in the FM namespace ends with Message_TYPE. It has no batch identifier, no SMS type or template, no link back to the record that caused it, and no recipient name, title or deadline. A sender that posts waiting notices to the configured gateway has to filter by notice type, by the source data id and by batch key. It then serialises the template id, phone, user name, title and end date into the body. None of that can be done with the entity as it stands. So I am adding KEY, NOTICETYPE (the existing NORNEZA.BaseData.Domain.Enums.NOTICETYPE), TEMPLATE_ID, TABLENAME, DATA_ID, USERNAME, TITLE and ENDDT.

KEY, DATA_ID and ENDDT are nullable, because a notice may belong to no batch, may have no source row and may have no deadline. Filtering stays correct when a caller passes only one of dataId or key. The table probably needs a migration for the new columns. The notice creators in the meeting and standard modules need a look so they fill these fields. Tests should check that a notice is only picked up by its matching type, data id or key, and only while it is still waiting.